The helper that runs the Player as its own process silently strips every tab from the typed commands. Any command or text that needs a tab therefore cannot be sent as written. Commands should reach the Player exactly as given. The screen-rect parsing helper that nothing relies on should also go.

Today `Game` writes `commands.Replace("\t", "")` to the Player's standard input. Callers probably used that so they could indent multi-line command strings with tabs. The cost is that any real tab is lost, and the Player receives input different from what the test wrote. I'll write `commands` through untouched. Any caller that indents its command text with tabs will then send those tabs, so those callers still need a look and may need to drop the indentation.

`RectOf` pulls x, y, width and height out of "show" or "objects" output with a regex. No other file changes here, so probably nothing calls it. I'll delete it along with the `System.Linq` and `System.Text.RegularExpressions` imports that only it used. A test should pin down that a command containing a tab reaches the Player with the tab still in place.